The asset bundle JSON parsing code is hard to read. It copies the incoming hashtable into a pointless local alias, it has a misspelled "asssetBundleDescription" variable, and elsewhere it uses misleading names such as "serverHotelDescription" and "...Hashtable" for array lists. Clean up the naming so readers aren't misled, with no change in behaviour.

In this InitializeFromJSONHashtable override, the parameter jsonHashtable is first assigned to a local jsonHash that is used only to index "AssetBundles". After that, each entry of the "AssetBundles" ArrayList is parsed into a variable spelled asssetBundleDescription, with three s's. I'll index jsonHashtable directly and fix the spelling. The method still replaces AssetBundles with a fresh list, as its comment says. It also still does a foreach over an "as ArrayList" cast with no null check, so a missing key throws. That is a separate matter and stays outside this rename.

The same cleanup belongs in the sibling classes. The other InitializeFromJSONHashtable drops its alias and renames arrayList. In the score responses, variables named ...Hashtable actually hold ArrayLists. The manager's serverHotelDescription is used for both a downloaded lookup and a server lookup, so it gets two distinct names. Nothing new needs testing. Existing parsing tests should pass unchanged, because only local names change.